Before the first physics tick, each feather is drawn with its far end placed wrongly, so on the first frame feathers jump and then snap into place. The fallback rest shape should match the one Update gives them, so nothing visibly jumps on spawn.

In the draw code, when a feather's other end is still the default zero value, meaning physics has not run, it falls back to the rest shape. It takes feather.localEndPos, rotates it by headUpVec and unitVec, and adds offset. But offset already places the feather's start, and localEndPos is probably expressed in the same local frame as localPos, not relative to it. So the feather's own start position is counted twice, and the tip lands away from where Update later puts it. Subtracting feather.localPos first gives the start-to-end vector, which is what should be rotated and added to offset. I am keeping the existing fallback rather than forcing a physics step before the first draw.

The existing side-of-body test only checks after 60 ticks, so it never catches this. I want it to draw once before any tick and record every feather tip. After one tick each tip should be within 0.01 of its first-frame position. Then the remaining 59 ticks run, and the original side checks follow.